The world cup tests open the world cup window (UI 362) by calling UIManager.ShowUI directly. No player opens it that way. A player reaches it from the activity menu's activity button and then the World Cup row of the activity window. Because the tests skip that route, they would not notice if the World Cup row were missing or its button no longer opened the window. Both the shop and rank tests should reach the window the way a player does, through the activity window. Afterwards they should leave the UI clean, including the activity window that reappears when the world cup window closes.

Right now both tests, TheShopTabListsTheServersGoods and TheRankTabListsTheServersRanking, assert that UIManager.ShowUI(362) succeeds and then wait for 362 to be open. That checks the window and its tabs in isolation. It does not check the one path a player actually uses: the activity button under ActivityMenuRoot opens the activity window, which lists activity rows, and the World Cup row's button opens 362. If that row stopped appearing or its button stopped opening the window, these tests would still pass.

I'll write a small helper that follows the player's route. It clicks ActivityBtn. It then waits, up to the usual 100 frames, until the activity window (UI 3004) is open and an ActivityItem whose ItemData.ID is 362 exists among its children. Once that row exists, it clicks the row's first button, m_lstUIButton[0]. The ladder and PvP tests already find their activity rows this same way through ComponentFactory, so reusing that pattern keeps things consistent. The existing wait for Game.IsOpen(362) stays, so a click that fails to open the window still produces a clear failure message. If the row never shows up, the failure message should say that the activity window lists no World Cup row, because that points at a different problem than the window failing to open.

The open-and-find step has to be a single wait condition. The activity window opens first, and its rows probably fill in a little later, so checking the row only after a separate "window is open" check could race.

Opening 362 from the activity window has a side effect. When 362 closes, the activity window probably comes back. Both tests currently end with UIManager.CloseUI(362). After that I'll wait for the activity window to be open again and then close it, so the next test starts from a clean main UI. I'll put this in a second helper. Its assertion message should say that the activity window did not come back, which also checks that the return navigation works.

The window id 3004 will be a named constant, because the tests use it in several places. I'm writing the literal rather than a UIInfo member because I haven't confirmed which member, if any, maps to 3004 here.

The class summary comment should describe the new route. Everything after the window opens stays the same: the shop request, the points page goods, the exchange tip (UI 365) with count one and price, the buy reply setting BuyCount to 1, and the rank rows whose first name is "Liu". What the tests should now guarantee is that 362 is reachable from the activity window's World Cup row, and that the activity window is restored when 362 closes.